The TASK_TYPE enumeration now uses a new, consistent set of member names. The task list's cleanup routine still refers to the old IGNORE and UNRESOLVABLE names, so it no longer matches the enum. It should use the current names and keep its behaviour for ignored and unresolvable tasks.

The cleanup loop goes through TaskModels. It treats a task of type IGNORE one way, acting on it unless markOnly is set. A stale task is kept when markOnly is set or when its type is UNRESOLVABLE; a kept task gets IsResolvable = false and its model is flagged IsResolved = true. The enum's members are being renamed across the code: task classes now use DIAMETER, HARNESS, PATH_COLLISION and similar, and the filter lists now compare against NONE and ALL. So these two comparisons refer to names that probably no longer exist.

The old names map to NONE for IGNORE and ERROR for UNRESOLVABLE. I only swap the identifiers and leave the markOnly logic alone. I still need to check that NONE and ERROR really mean "ignore" and "unresolvable" in the new enum, and that no other code still uses the old names. A test should pin down both outcomes. An ERROR-type stale task is kept and marked resolved without markOnly. A NONE task is handled the same way as IGNORE tasks were.